When a diagnostic check round fails and automatically stops the connection it started, that stop can be treated as a runtime change that invalidates the round's own failure result. The failure result should survive the self-initiated stop, so users still see why the round failed.

A failed round that started its own connection calls window.StopAsync() when that connection is still current and the window is not closing. The round also holds a runtime predicate, `validate`, which probably decides whether the environment has changed under it and sets `invalidated`. The stop it triggers itself likely trips that predicate, so the later block guarded by `!passed && !invalidated` never records the failure snapshot. The comment there says the snapshot holds only while owner, network generation, node, capture and routing match their values at failure time. This stop changes neither network nor guard, so it should not count as invalidation.

The fix is to set `validate` to null right before awaiting StopAsync, inside the same guarded branch. That way only a self-started stop drops the predicate, and the snapshot then takes over as the validity check. I still need to confirm how `validate` is read during StopAsync. A test should fail a self-started round and check that the failure result stays after the automatic stop. It should also check that the result is still invalidated by a real network change.